The incomplete-records warning on the summary screen can stay visible after the summary reloads, so it may describe records that no longer apply. Each refresh of the summary should start with the warning hidden. It should reappear only when the current records are actually incomplete.

Today `ReloadWISchRSummary` hides `gbxInputs`, clears `dgvWIRSummary` and calls `ClearInputScreen`, but it leaves `gbxWIwarning` as it is. The warning is hidden in only one place: just before the loop over `dtOtherRes`, the query that picks every `wi_schedule_r` row except the one already saved as complete. That loop presumably shows the box when it finds an incomplete record. So whether the warning is correct depends on that check having run. Any reload that reaches the screen another way keeps whatever state an earlier pass left.

I'll make hiding `gbxWIwarning` part of the reload, next to the other resets, and drop the separate reset before the loop, so only one place owns that state. The risk is a path that runs the check twice without a reload in between. There an earlier warning would persist, so I still need to confirm every route into the check goes through `ReloadWISchRSummary` first. A test should cover three cases. Trigger the warning, fix or delete the offending record, and reload: the box is hidden. Reload with an incomplete record still present: the box shows. With all records complete: it stays hidden.